The block that fills the closed-tournaments list is hard to read. Everything inside the named mutex's using block and its try/finally sits at the same indentation as the surrounding braces. The while loop over the record set also looks like it belongs directly to the method, so it is hard to tell what runs under the mutex and what the finally clause cleans up. I want this block indented to match its real nesting, as the rest of the file is. Nothing about what it does should change: the same list entries, the same locking, and the same cleanup.

Today the method opens a named Mutex called "mantis_max_player_downloads" in a using statement. It calls WaitOne and enters a try. If Globals.DBT.load_records(strSQL) returns more than zero, it walks the record set. For each row it builds a description of the form "Name (date, sanction text, status text upload date, game)", trims trailing commas and spaces with charsToTrim, and adds a ddItem to listClosedTournaments. The finally clause calls Globals.DBT.CloseRecordSet and then m.ReleaseMutex. The logic is fine. The layout is the problem. The statements inside the using and inside the try are written at the same column as the braces that contain them. The closing braces of the while, the if and the try then stack up at confusing depths just before finally.

The cause is only indentation. The try/finally was probably wrapped around existing code without re-indenting the body. As a result, the record-reading loop looks like it sits beside the mutex handling rather than inside it. That matters to a reader checking whether CloseRecordSet and ReleaseMutex always run after load_records. With the current layout you have to count braces to be sure.

I considered doing more while I am here. I could pull the description-building loop into its own method, replace the StringBuilder formatting, or rethink whether a named system mutex is the right tool. All of those change behaviour or structure, and each deserves its own review. The request is only that the code read the way it nests. So I keep every statement, every brace and every comment exactly as they are and shift whole lines. The body of the using goes one level in, the try body another, the if body another, and the while body another. The finally body goes one level inside its braces. That keeps the change reviewable with a whitespace-insensitive comparison, which should show nothing.

The details to watch are the brace pairs and the comments. The three closing braces before finally each need to land at the column of the statement they close: the while, then the if, then the try. The finally block and its two calls need to sit under the try, not under the using. The explanatory comments about the entry format and about building the status resource key from the lower-cased Progress value must move with the lines they describe. This file indents with spaces, so I keep using spaces and don't introduce tabs. Line breaks inside the two AppendFormat calls for the sanctioned and unsanctioned strings keep their continuation alignment relative to the call.

Other try/finally blocks in the project were flattened the same way. The backup reader's StreamReader block and the penalty form's OleDb reader and adapter fills are examples, and they get the same treatment. Those files indent with tabs, and I follow each file's own convention there. I won't touch their logic either.

No behaviour should change, so there is no new behaviour for a test to pin down. What matters is that the project still compiles. The closed-tournaments list should also fill with the same entries as before: the same ID and text pairs in the same order. The record set should still be closed, and the mutex released, even when load_records returns nothing or a read throws. A quick check that a whitespace-ignoring comparison of the method reports no differences confirms that only layout moved.